When a user search comes with preselected login IDs, the other filter conditions built earlier are lost. The id list also gets tangled with whatever sFilter already held. The search should apply the earlier conditions and the preselected-ID restriction together.

Right now the preselected-ID branch reuses sFilter to build the quoted, comma-separated list of IDs. Each ID goes through oTools.CompileSQL and is wrapped as N'…'. If sFilter already holds conditions, the first ID gets a comma stuck onto that text. The final assignment then sets sFilter to " AND U2.USER_ID IN(" + sFilter + ")". That either drops the earlier conditions or nests them inside the IN list, which gives wrong SQL.

I'll build the ID list in its own local string, sIdFilter, and append the IN clause to sFilter with += so that earlier conditions stay. Only the accumulator and the final assignment change; the quoting and CompileSQL calls stay as they are. The comment below says an empty IN() is rejected, and it may still need a look whether sIdFilter can end up empty here. That can happen if every entry is empty, since RemoveEmptyEntries drops them. A test should combine a preselected ID list with another active filter and check that both conditions appear in the generated WHERE text.